The property that stores a performer's data binding is a bare generic property. Nothing stops it from taking a value that is not a binding, and it may not share the copy and save handling of other data-type properties. It should hold only a binding or nothing. The Word performer also needs its own descriptor for a binding to a whole table.

Today PropDataBind derives straight from clsProperty. Its constructor passes null to the base, ToDataBind casts with "as", and it overrides ToDispString to show the bound field or an empty string. It says nothing about which values it will take, so anything set on it is probably kept as is. DataBind is being reworked to hold its table as a clsPerformer plus a field, and to implement ICloneable. That makes it a plain data object. I want it stored the way the other data-type properties are stored, through PropDTObject, and not with hand-written handling here.

So I base PropDataBind on PropDTObject and override accepts to allow only null or a DataBind. I drop the ToDispString override. That means display now comes from PropDTObject, and I still need to check that it gives something sensible for a DataBind and an empty string for null. The new PropTableBindDesc subclass reuses PropDataBindDesc so the Word performer can describe its table binding with its own type; its constructors just call clsInit or the base. A test should check that a non-DataBind value is rejected, that null and a DataBind are kept, and that a saved binding reloads with the same table and field.